The average session duration stored in the player profile drifts toward zero across sessions. Each session end should update it as a true running mean of session lengths in minutes, so the saved statistic reflects how long players actually play.

Right now EndSession increments PlayerData.m_currentSession, then computes (old mean × previous count + m_sessionTime) / new count / 60. m_sessionTime is in seconds, but the old mean is already in minutes. So the formula mixes units, and the division by 60 hits the stored mean again on every call, shrinking it each time. With a mean of 2, the count becoming 3 and a 120 s session, it gives about 0.69 instead of 2. The fix is to convert only this session's seconds to minutes before adding: (mean × (count − 1) + m_sessionTime / 60) / count. Scaling the whole result by 60 at display time would not help, because the stored value is already wrong.

On the first session the previous count is 0, so the mean becomes just that session's minutes. I still need to check whether m_currentSession and the mean start in step in existing saves. Profiles saved before this fix hold too-small means, and those only blend back toward true values over time. A test should pin down the example: mean 2, count becoming 3, a 120 s session, result 2. It should also check that m_sessionTime resets to 0 and that the profile saves.